The click handling in CityBuildingText is hard to follow because its local variables carry meaningless names such as num, num2, text, and item2 through item6. A reader has to trace each one back to its source before they can tell whether it holds a config threshold, the CV base level, a role-data key, a building record, or a sound name. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is. The goal is to make these unlock and panel-opening paths easier to review and safer to change, in line with the same cleanup going on across the other city building scripts.

Today the file's click and unlock branches work, but they read poorly. In the branch that checks RoleData[216] == 0, a value parsed from ExlField_GameConfig.GetArg1(171) goes into num and is compared against the CVBase build level to set isLock. The lottery branch parses GetArg2(64) into another num, uses it both as the unlock threshold and as the level argument to PushMessage(-20012, ...), and sends C2SUnlockLottery when the threshold is met. For building 1, num2 holds the CVBase level, which is compared against GetArg1(180). Buildings 6, 9, 31, 32 and 33 each loop over MainCityInfo.building_info with their own loop variable, item2 through item6, checking type and unlock. The power area branch keeps the constant 216 in num, and the sound code keeps the music field in text.

The problem is entirely one of naming. The same name num stands for several unrelated things in different scopes, and the numbered item variables suggest a difference between the loops that doesn't exist. I'll name each local for its role: unlockLevel, lotteryLevel, cvBaseLevel, roleKey, and musicName. Every building_info loop variable becomes buildingInfo. Those loops sit in separate if/else branches, so reusing the one name can't collide. The sibling scripts are getting the same treatment (scaledWidth, troopId, ownedCount, buildingLimit, colliders, posParts), so this keeps the files consistent.

I considered pulling 216 out into a named field or constant, and giving the repeated -20012 message or the type checks a helper. That would change structure and add new members, which goes beyond a rename and makes the review harder. For now I'll keep every expression, constant, and message code exactly as written. That includes the hardcoded 3 passed as the required level for the locked 31/32/33 buildings and the continue/break flow inside the loops. Only the identifiers change.

The edge cases are about scoping. I need to check that no new name shadows a field or another local in an enclosing scope. This matters most for buildingInfo, which appears in several sibling branches, and for unlockLevel and lotteryLevel, since the old num existed in more than one method region. If any of these branches share an enclosing scope, C# will reject a duplicate name in nested scopes. So a compile is the real check. Within each scope I also have to rename every use, for example the lotteryLevel passed to PushMessage and the buildingInfo passed to strengthenAcademyUI.Init and AirPlaneUI.Init, so nothing is left referring to an old name.

Nothing outside this file depends on these names, since they're all method locals. The renames in the other city building scripts go along with this one but don't interact with it. The existing comments about lottery unlocking, the fixed shipyard level, and role key 216 still describe the code accurately and can stay as they are.

Because the behaviour shouldn't move at all, a test should pin down the observable outcomes on both sides of each threshold. For the lottery, a CVBase level at or above GetArg2(64) should send the unlock request, and below it should push message -20012 with that level. The isLock flag should be set when the level is at least GetArg1(171). The power area should open only when RoleData has a nonzero 216. Building 6 or 9 with unlock == 0 should push its specific message. The building sound should still load through GetSoundLanguage with the same name.